The achievement code is being moved onto enum members that now follow PascalCase naming. The old upper-case names (EVENT, DAILY) no longer resolve, so the camp screen's achievement notice does not compile. It has to be updated so the event and daily notices still pick the right localized text.

In CampMgr, the code that fills the achievement popup reads achievement.AchievementType. It compares that value to AchievementType.EVENT and AchievementType.DAILY to choose between the "EVENT" and "DAILY" localized format strings. The AchievementType members are being renamed to Event, Daily and Permanent, as the other achievement screens now use. The old identifiers will therefore break the build.

The fix is a plain rename in both comparisons. The branch structure and the string formatting built from Index and Grade stay as they are. I should not map these checks through AchievementCategory, because categories have no event member and would muddy the event/daily distinction. Other leftover uses of the upper-case names across the project still need a search. A check should confirm that an event achievement gets the EVENT text and a daily one gets the DAILY text. Anything else should fall through to the remaining branch, as it does now.